The members of the logging level enumeration use lower-camel names such as logError, which breaks the PascalCase convention that .NET enum members follow. The wanted outcome is that callers across the agents, including the network-resource collectors, log through the conventionally named LogLevels.LogError, with logging behaviour left unchanged.

In this collector, each failure path calls LogFile.Log with LogLevels.logError. That covers the IO, unauthorized-access and general exceptions raised while opening the host, and the security and general exceptions raised while reading service subkeys. The first group also calls saveHandler(null, hostName) and returns. The second group breaks out of the remaining service scan. None of this control flow needs to change. The only problem is the member name. Once the enumeration's members take PascalCase names, every reference to the old names stops compiling, so this file has to move to LogLevels.LogError together with the other agents. I am only renaming the references. I leave the message text as it is, including the "{0} [1]" and "{0} [2]" format strings, and I leave the saveHandler and break behaviour as it is.

The rename is not always one-to-one. The old debug level becomes LogFullDebug rather than a simple case change, so I want to confirm that each old member maps to the level intended. Beyond that, a full build of the solution is the real check: any file still naming logError will fail to compile. A test should confirm two things. Errors caught here still arrive at the error level with the same formatted text. A failed host connection still produces the null save.